The main window and the player tests refer to playback state through NAudio's fully qualified type name, so the audio library leaks into UI code and tests. They should use the short `PlaybackState` name that the player's `State` exposes, so callers read cleanly and are less tied to NAudio. Behaviour must stay the same.

Today `MainWindow` checks `_player.State` against `NAudio.Wave.PlaybackState` in three places. After new paths are appended to `_playlist`, it starts playback at the first new index unless the player is already `Playing`. The play/pause toggle switches on `Playing` and `Paused`, with a default branch for anything else. The UI refresh sets `PlayButton.Content` to "Pause" only when the state is `Playing`. Spelling out the NAudio namespace each time ties this window to that library's type. I want these checks to use the unqualified `PlaybackState`. Probably the player project now provides that name, or it is brought in with a using, and I still need to check which. Keeping the long names would work but defeats the aim, and a per-file alias only hides the dependency.

The conditions and branches keep their exact meaning: the same members, the same comparisons and the same default case. So whatever `PlaybackState` resolves to must have `Playing`, `Paused` and `Stopped` members, and `State` must return that type. Otherwise the switch and the equality checks will not compile, or will not match. The player tests change the same way. They should still show that `State` is `Playing` right after `Play()`, and `Stopped` once the ended callback has fired.